The CSV quoting rule is duplicated across several pages: the settings query executer, the main query executer, the scheme template download, and the scheme details page. Each has its own private copy of the same escaping logic, one of them under a different name. Any fix or tweak to how a field is quoted has to be made in four places and can easily drift. The wanted outcome is one shared definition of CSV field quoting that all CSV exports use. The output of every export should stay byte-for-byte the same.

In QueryExecuterForSettings, the text-file builder passes each cell's string through a private static CsvValue helper before appending a comma. The helper wraps the value in double quotes and doubles any embedded quotes when the value contains a comma, a quote, a carriage return or a line feed. Otherwise it returns the value unchanged. QueryExecuter, DownloadSchemeTemplate and SchemeDetails each carry an identical private helper called CsvField. There are four copies of one rule with two different names. That is the real problem: nothing is wrong with the logic, but it is not owned in one place.

The existing Export class already collects export-related helpers, such as the connection-string builder, so it is the natural home. I'll add a single public static CsvField there, with exactly the same condition and replacement. Then I'll point all four call sites at Export.CsvField and delete the private copies, including CsvValue here. I'm not picking a new utility class or an extension method, because Export is probably already referenced by these pages and keeps the scope small. SchemeDetails sits inside a namespace, so I still need to check that Export resolves there without an extra using.

The behaviour must not change. A test should pin down that a plain value passes through untouched and that a comma, CR or LF triggers quoting. It should also confirm that an embedded quote is both doubled and wrapped, for example a"b becoming "a""b". The empty string should come back empty, not quoted.